The CMMISDK adaptor is cluttered with explicit casts to object in a few spots: the error log message built when a tolerance call fails, and the two places where the finder and measurement image structs are marshalled into unmanaged memory. These casts add noise and make the code harder to read. I want them gone, with behaviour unchanged, so the adaptor reads like ordinary hand-written C#.

Today the tolerance error path logs ((object)toleranceType).ToString() + (object)obsIll + (object)toleranceId. String concatenation already turns each operand into a string, so casting obsIll and toleranceId to object first does nothing. toleranceType.ToString() gives the same text as calling it through object, because ToString is virtual. As the comment above says, the three values are still run together with no separator, and I am keeping it that way. The call still passes nameof(CmmisdkAdaptor) twice and 1540 to TheLogger.Error. In the two image paths, Marshal.StructureToPtr gets (object)finderImage and (object)measurementImage.

Neither argument needs the cast: the compiler boxes the struct when it picks the object overload, or binds the generic StructureToPtr<T> if the target framework has one. Either way it writes the same bytes into the buffer from AllocHGlobal. The false fDeleteOld argument, the buffer size taken from CMMISDK_FinderImage, and the try/finally cleanup all stay as they are. A test should check that the logged message text is unchanged for a sample tolerance failure. It should also check that the finder and measurement image round trips still return the same struct contents.